The admin page for the shop's other information texts (about us, help and similar) does not work. Its initialisation calls a page-init routine that does nothing useful for this page, so the admin has no way to write or edit these texts. The page should list the texts already saved by name, open one for editing when its name is chosen, and save a named text. Saving must create the text if it is new and overwrite it if it exists, and it must refuse an empty name with a clear message.

The page's init already calls HtmlShop_Page_Init, and the sibling admin pages (news edit, news categories, friend links) each have their own version of that routine in their class. This class probably has none. I'll write one in the same style: open the connection, handle the posted Action, load the rows, close the connection, then write the HTML by hand with Server.HtmlEncode on every text shown. Name is trimmed and read from Request, so both a link's query string and the posted form can set it. Action is read only from Request.Form, so following a link never saves anything.

These texts are keyed by name, not by a numeric id. So I won't copy the news page's IIf(newsid > 0, UPDATE, INSERT) switch. I'll use one INSERT ... ON DUPLICATE KEY UPDATE on HtmlShop_OtherInformation instead. That only upserts if Name carries a unique or primary key, and I still need to check the table definition for that. An empty name has to close the connection before MessageError, as the news page does. After saving I stay on the page rather than redirecting. The list then shows the new name, the form keeps the text, and a short "已保存" line confirms the save.

To find the text to show, I go through all rows and compare names with LCase on both sides. This probably matches MySQL's usual case-insensitive collation, so a name typed with different case still opens the stored text. A NULL Content would break the encoding and still needs a look. The tests should cover five cases. Saving a new name adds exactly one row. Saving it again replaces the content without adding a duplicate. An empty or blank name gives the error and writes nothing. Opening a name with ?Name= fills the textarea. Names with special characters are URL-encoded in links and HTML-encoded in text.